The manager's message action test only covers mark-read, flag and move. Delete, junk and archive go untested, so there is no check that they land in the server's Trash, Junk and Archive folders or that the reported destination UID really points at the moved message. Nothing checks recovery either: an action the server already applied, with the engine stopping before it finished locally, should be completed when the manager reopens. Emptying a folder such as Trash is also untested. These tests are needed so regressions here are caught.

The current action test seeds three messages ("act0" to "act2") into a folder. It runs MarkRead, Flag and Move to INBOX through ExecuteActionAsync and asserts that two messages remain. It then reads server flags from a read-only folder and checks that the local cache agrees. Delete, Junk and Archive are never exercised, though they matter most: each moves the message into a special-use folder, and the result's Destination and DestinationUid are what callers use to find it later.

I'll seed seven messages. For "act3" to "act5" I'll loop over (subject, action, expected folder) triples: Delete to Trash, Junk to Junk, Archive to Archive. Destination should equal the folder name. I'll open that folder read-only on the raw connection and fetch the envelope at DestinationUid, and the subject must match. Comparing by subject at the returned UID is stricter than counting messages, because it shows the UID is right and not just present. After these and the earlier Move, three of the seven remain in the source folder.

The second gap is crash recovery. "act6" stays as a pending message. Through the raw connection I'll open the folder read-write and set \Seen on it, as if the server had already applied a MarkRead. Then I'll write an attempt record through DraftCatalog.SaveActionAttemptAsync in state "ServerApplied", with no destination. The existing code then fetches flags on the same open folder, so only the access mode has to change from ReadOnly to ReadWrite. Later in the test, where the manager reloads the cache, I'll assert that AppliedActionsAsync returns nothing and that the cached "act6" header is no longer unread. That shows leftover applied attempts are reconciled and cleared, not left behind. I'm unsure whether reconciliation runs on reopen or on the next sync, so this placement depends on the existing flow that produces `cached`. I still need to check that part.

In the folder-removal test, Trash now holds at least the three messages from the queued delete, and possibly others from earlier steps. So I'll assert that PrepareFolderActionAsync for EmptyFolder returns a count of at least three, not exactly three. Then I'll check that ExecuteFolderActionAsync succeeds and that the server's Trash count drops to zero. Going through the raw connection for the count keeps the test independent of the cache.

Edge cases are the test server's special folder names: "Trash", "Junk" and "Archive" must exist, and I should confirm that. DestinationUid might be null if the server lacks UIDPLUS, and the null-forgiving access would then fail loudly, which is acceptable here. No production code changes. If any assertion fails, that exposes a real bug in the action paths.